Row reordering by drag on the grid starts as soon as the mouse moves with the left button held over a row, even by a single pixel. Ordinary clicks, selection and editing keep turning into drag operations. A drag should begin only after the pointer has moved past the system's standard minimum drag distance from where the button was pressed.

Right now Grid_PreviewMouseMove calls DragDrop.DoDragDrop whenever the left button is pressed and the original source sits inside a row. It never considers how far the pointer has travelled, so the tiniest jitter during a click starts a modal drag and swallows the interaction. To fix this I need the position where the press happened. I'll record it in a PreviewMouseLeftButtonDown handler and compare the current position against it before starting the drag. I'll use SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, checking each axis separately with Math.Abs, so the threshold follows the platform convention instead of a number I pick myself.

The new handler has to be attached and detached in the property-changed callback the same way the existing ones are: remove it unconditionally, then add it back when AllowDrop is true. Both positions are taken with GetPosition(null) so they share a coordinate space. The press point is a single static field shared across every grid using the behavior. That probably works because only one press can be active at a time. A test should check that a move below the threshold doesn't start a drag and that a move beyond it on either axis does.